The Pandora TV parser opens a web request to fetch its token and reads the body, but it never closes the underlying response. Repeated parsing can therefore exhaust connections or leak handles. The response should be released once its body has been read.

Right now the method builds a URL from the three CryptoHelper.PANDORA_SECRET parts, with the view key in referer and the video hash in url. It calls WebRequest.Create(...).GetResponse() inline and passes GetResponseStream() straight to a StreamReader. That reader sits in a using block, so disposing it closes the stream. The WebResponse object itself, though, is never held or disposed. On HTTP responses this can leave the connection tied up until the garbage collector runs, and since connections per host are probably limited, later requests could stall.

I'll capture the response in its own using and nest the StreamReader inside it, so both get disposed even if ReadToEnd throws. The URL and the argument order stay the same. The same pattern applies to similar helpers in other parsers. A test should confirm that the returned text is unchanged and that the response is disposed after the call.